The PAY.NL payment manager is hard to read and maintain. The capture path uses cryptic short locals such as `c` and `trx`. It compares status codes against bare numbers like 95. It calls a helper named `CompletePostProcess` whose name doesn't say that it fills in the capture result. The other partial files have the same kind of problems: vague method names, doubled regions and throwaway locals. I'd like the capture code, and the manager generally, to use descriptive names and named status values so the intent is obvious. Behaviour must not change.

The capture method in this partial of `PayNLPaymentManager` works, but it reads poorly. It loads credentials into a local called `c` and unpacks `ResolveTransactionAsync` into `trx`, `tguOrderId` and `statusUrl`. It checks `current.StatusCode != 95` to decide whether the order is still only authorized. When the order is paid, it calls `CompletePostProcess`. That helper sets `CaptureTransactionId` and `CaptureTransactionResult` on the `CapturePaymentResult`, which is capture-specific work, yet the name suggests some generic post-processing step. A reader has to know what 95 means in PAY.NL terms and has to open the helper to learn what it does.

My fix is a pure rename and replace-the-literal pass. I will rename `c` to `credentials` and `trx` to `transaction`. That matches the void path, which already uses `credentials`. I will replace 95 with `PayNLStatus.Authorize`. The void code will use the same constant, and its 97 literal will become `PayNLStatus.PartlyCaptured`, so both paths share one vocabulary. `CompletePostProcess` becomes `ApplyCaptureResult`. The helper's signature stays the same, so both call sites in capture only need the new name. The "already paid" branch and the "captured after request" branch continue to call `TransactionPaidAsync` first and then apply the result.

I considered adding a small wrapper, such as an `IsAuthorized` property on `PayNLPaymentData`. That would be neater, but it adds new API surface to a refactor that is meant to be mechanical. A named constant keeps the comparison visible and easy to check against the PAY.NL documentation. I also have to confirm that `PayNLStatus.Authorize` really has the value 95 and that the `StatusCode` comparison still type-checks. If `PayNLStatus` is an enum rather than int constants, the comparison will need a cast or a matching type. I need to check this before relying on it.

The renames need care with shadowing. The method already has a parameter `order`. Other partials are renaming their API-result locals to `remoteOrder` for exactly this reason. Here the new name `transaction` must not clash with any outer variable. The `ERROR_STATUS`/`ERROR_PARAMETER` fallback, the error strings and the order-note text all stay exactly as they are. The wider cleanup in the same class touches other partials too: `BookedAsync` becomes `RequestFullRefundAsync`, and `ToCurrencyCodeAsync` is used as `GetAmountErrorAsync`. Renaming public members of `IPayNLPaymentManager` means the interface and every caller, including controllers and event consumers, have to be updated together. I will search for those callers.

Since behaviour must not change, the tests should pin down outcomes rather than names. An order whose status is already paid should get `CaptureTransactionId` from the payment data and should get a note. An order with an authorize status should call `CaptureOrderAsync`. Any other status code should produce the "capture failed" error that includes the action and code. A capture that throws `ERROR_STATUS` should fall back to `GetOrderStatusAsync`. Each of these should give the same result before and after the change.